Several deserializers build an object, store it in a local variable, and then return that variable on the next line. This adds noise and trips "unnecessary local" style warnings. The wanted outcome is that they return the constructed object directly, with unchanged behaviour.

In BagIcons, the deserializer reads the ten ints from the BitStream in order. It then constructs a BagIcons into a local named icons and returns it on the next line. LoginsInfoData.DeSerialize does the same with a local named data around new LoginsInfoData(stream). Neither local is used for anything else, so each is just an extra name between construction and return. I will return the new expression directly. I am keeping the per-field locals in BagIcons, because they fix the order in which values are read from the stream, and inlining those reads into the constructor call would be harder to read.

Behaviour must not change. The read order, the constructor arguments and the object return type all stay exactly as they are. The same cleanup probably applies to other files with the same pattern, and those still need a look. A round-trip serialize and deserialize test for both types should pin down that every field still comes back intact.